When a parent component changes the value bound to the dynamic-variable input after the input has been shown, the editor keeps its old text. The editor should reflect the new value, so users see what is actually bound. Re-renders that pass the same value must not disturb the text being typed.

Right now the editor only picks up Value when it is first created. After that, the only flow is outward: ContentChanged reads the editor text into Value and fires ValueChanged and OnValueChange. If the parent assigns a new Value, the parameter updates but the editor never hears about it. I can't just call editor.SetValue on every parameter set. Cascade updates and ordinary re-renders pass the same value again, and rewriting the editor then would probably disturb the caret or fight the user while they type.

So I track two things. One is the last value passed in (passedValue), and I act only when the incoming Value differs from it. The other is what the editor currently shows (shownValue), which ContentChanged also updates. That way the user's own edit coming back through two-way binding doesn't trigger a pointless SetValue. A null value is written as an empty string. If the editor doesn't exist yet, I only record the value, because creation reads Value anyway. Tests should pin down three things: a parent change updates the editor text, a re-render with the same value makes no SetValue call, and a typed edit echoed back does not reset the editor.